The local SQLite store's schema is created only when the host's startup service runs, and the test store has to create it by hand. Any code that opens the store through another path, or before that step, depends on that ordering. The schema should exist whenever the store is first used, without any caller having to remember to create it.

Separately, choosing a terminal group in the login flow downloads the whole organisation and terminal list again, even though only the chosen group's settings are new. It should download just those settings.

Today `ApplicationStartup.StartAsync` asks `IDbContextFactory<ApplicationContext>` for a context and calls `EnsureCreatedAsync` before it runs the startup services. `SqliteStore` does the same thing itself with `EnsureCreated` right after it builds its provider. That gives two copies of one duty, both tied to a particular entry point. The constructor also takes `MainWindowModel`, so the model is built before `StartAsync` runs. If anything resolved that early touches the store, it probably finds no tables. I could add a third explicit call wherever that happens, but that only moves the ordering problem around. The schema belongs to the store, so it should be created when the store's first context is created. I'll drop the factory dependency, the `Microsoft.EntityFrameworkCore` and `Biometric.Infrastructure.Sqlite` usings and the call from `ApplicationStartup`, and update the summary to say the schema is already there. `SqliteStore` loses its own call too. I still need to check that the context-side creation runs exactly once, even when two contexts are created at the same moment. Startup's cancellation token no longer reaches schema creation, which is fine because the operation is short.

In `DataUpdaterService`, `UpdateTerminalData` downloads the organisation, groups and terminals, and then the current group's settings. I'll split that last step into its own public method, have `UpdateTerminalData` call it at the end so its behaviour stays the same, and have the select-terminal-group command call only the settings step after re-registration. The settings step still returns early when `CurrnetTerminalGroupId` is unset or the client returns nothing.

Tests should pin down two things. First, a fresh `SqliteStore` accepts repository reads and writes with no explicit creation step. Second, selecting a group triggers only the group-settings download and saves the settings group id and revision.